Refreshing the page's managed buttons crashes with a null reference when the page set has no user, because the code assumes a user always exists. The buttons should still update when no user is present, showing the disabled, unpaused pause state instead of throwing.

Right now the refresh reads OwnerPage.PageSet.User.AccessMethodType and AccessMethodState once, before looping over ManagedButtons. The comment claims User must be non-null, but nothing earlier in the method guarantees that. When User is null, the first read throws before any button gets updated. I could return early when there is no user, as the method already does for an earlier condition. But then the buttons would keep whatever stale state they last had. I would rather fall back to sensible defaults. canBePaused becomes false unless a user exists and CanAccessMethodBePaused allows it. amState falls back to AccessMethodState.None.

With those defaults, the per-button logic in the loop runs unchanged. PauseAccessMethod toggle buttons should come out disabled and not paused. I still need to check how the loop treats None, so I'm sure it really renders as "not paused" rather than some other state. I'll also fix the comment so it matches the new behaviour. A test should refresh with a null User and assert two things: no exception is thrown, and pause toggles end up disabled and unpaused. It should also cover the ordinary case with a user, to show that path is unaffected.